When a deinterlacing pixel pattern skips a frame index, the rejection message names the wrong index. For example, a pattern using 0, 2, 2 and 3 should say that index 1 is missing, but the reported number comes out one too high. That sends users looking for the wrong gap. The conversion tests also leave too much unchecked. They don't show that the 2x2 and 3x3 debayer modes give different results, that gamma correction works on Mono8, or how a bad deinterlacing setup fails at convert time. The message should be correct, and those behaviours should be pinned with exact expectations.

The validation in `SetDeinterlacingPixelPattern` walks the frame indices in the pattern and compares each `j` against `nextIndex++`. The increment is a post-increment, so when the comparison fails, `nextIndex` has already moved past the value that was expected. The message interpolates that advanced value. For the pattern { { 0, 2 }, { 2, 3 } }, I would expect the check to fail at the first 2 while looking for 1, but the text says 2. The fix is to report `nextIndex - 1`, which is exactly the value just compared against. Restructuring the loop to increment afterwards would also work, but it touches more code for the same result, and the existing loop's logic is otherwise fine.

The existing test for this case uses { { 0, 1 }, { 3, 3 } } and only asserts that some `VmbNETException` is thrown. That is why the off-by-one went unnoticed. I want a pattern whose missing index is unambiguous, and I want to assert the full message. With { { 0, 2 }, { 2, 3 } } the missing index is 1, and the text must read "No frame index equal to 1 is present in the pixel pattern." The other rejection checks (wrong shape, missing index 0, non-mono target) can stay as plain throw assertions.

I also want the convert path covered for a pattern that passes validation but still can't be applied. The converter is created for Mono8 with 4. I set { { 0, 0 }, { 0, 1 } } on it and call `Convert(frame, 0)` on a 32x16 Mono8 frame. The expected failure is "Attempted to deinterlace an image but some parameter is incorrect." I need to confirm that the converter really reaches that message for this configuration. My guess is that the mismatch between the pattern's indices and the converter's setup is what triggers it. If so, the test documents that the failure surfaces as a clear exception and not as garbage output. The test needs a running system and an acquired frame, so it starts one with `IVmbSystem.Startup()` and `Acquire`.

The Bayer test is misleading as written. It selects `Mode3x3` but asserts the simple cell result: the R pixel of the 2x2 cell, the average of the two greens, and the B pixel. That is 2x2 behaviour. I'll switch that part to `Mode2x2`, keeping the pool-buffer and pixel-format checks. Then I'll reconvert the same frame after setting `Mode3x3` and check it against a bilinear reference. For each pixel, the channel matching its own Bayer colour comes straight from `StubPattern.BayerRG8`. Every other channel is the rounded average of the same-coloured neighbours in the 3x3 window, clipped at the image edges. The colour of a site follows the RG layout: even/even is red, odd/odd is blue, the rest green. The rounding adds half the count before dividing.

Edges and corners are the edge cases worth thinking through. At (0,0), a red site, blue has only one neighbour, at (1,1), and green has two. Clipping the window handles this naturally, because every interior and border pixel of a 16x8 RG mosaic has at least one neighbour of each other colour. The counts are never zero. If the stub or converter interpolates differently at borders, this assertion will catch it, and I'll need to check which side is wrong.

Finally, gamma correction is only tested on RGB8. I'll add a Mono8 case with a 32x16 frame from "DEV_MONO_1", a converter targeting Mono8 with gamma 2.0, and the same expected curve: 255 times the square root of value/255, rounded. That confirms the single-channel path applies the correction too.